The terrain editor in MechanicInfantryTerrainEditor has two related bugs. First, the brush painting preview refreshes its mesh at the wrong moment. It rebuilds when it is being hidden and does not rebuild when it is shown again, so the preview can come back stale. Second, the generated terrain mesh and its four border meshes use a fixed texture image size instead of the editor's configured full image size. Any pattern image other than the default ends up mapped wrongly. The preview should be current whenever it becomes visible, and terrain and border UVs should follow the configured image dimensions.

The hidden property setter on the editor checks whether `drawPreview.hidden` differs from the new value. If it does, and the value is true, it calls `drawPreview.RefreshMesh(groundMat)`. That condition is inverted: it spends a mesh rebuild on a preview that is about to disappear, and it skips the rebuild when the preview is revealed. The preview then shows whatever mesh it had from before. I flip the condition so the refresh runs when `value` is false, which is the moment the preview becomes visible.

The terrain mesh comes from `CreateTerrainMesh(squaresGenerator.squareList, terrainPatern, 48, 27)`, and each of the four border cases (top, right, bottom, left) calls `CreateMesh(..., 48, 27, name)`. Those two literals are probably the horizontal and vertical image size used to compute UVs. The editor already has `fullImageSizeH` and `fullImageSizeV`, so I pass those everywhere the literals appear. I considered a shared constant instead, but the configured fields are the real source of truth. A constant would still break when someone changes the image size. All five call sites have to change together, or the border UVs will not line up with the interior terrain.

The preview fix reaches beyond this file. Newly created `BrushPreviewMesh` objects in `BrushPaintingPreview` need to inherit the current `m_hidden` state. Without that, a mesh spawned while the preview is hidden would not start hidden. Also, `BrushPreviewMesh.OnDestroy` should destroy the mesh it owns, `currentMesh`, rather than whatever `meshFilter.sharedMesh` points to. It still needs a look whether `currentMesh` can be null at destroy time; `DestroyImmediate` on null is probably harmless, but I should confirm.

For testing, I toggle the hidden state off after changing the brush and check that the preview shows the updated mesh. Setting hidden to true should not trigger a refresh. Then I set `fullImageSizeH` and `fullImageSizeV` to something other than 48 and 27, regenerate the terrain, and check that the texture tiles continuously across the terrain and all four borders. The default values should give the same result as before.